When a service's boot parameters contain the $SERVICEPORT$ placeholder, the whole parameter string comes back upper-cased, so case-sensitive arguments get mangled. For example, "-s" becomes "-S" and "$SERVICEPORT$s" becomes "30S". The placeholder should be matched regardless of case, and the rest of the text should be left exactly as configured. Separately, a missing local product should fail with a clear message rather than a null crash.

Right now replaceServicePort calls ToUpper on the whole input before checking for "$SERVICEPORT$". The returned string is the upper-cased copy, with the port substituted if the placeholder is present. Upper-casing is the crude way the code makes the placeholder match in any case, but it also alters every other character, and for executables that treat "-s" and "-S" differently, or take unit suffixes, that changes behaviour. The process-start code in the service class uses the same pattern on MemoryMappedAppServiceConfig.Param, so I fix both the same way. I keep the original string, detect the placeholder with IndexOf and OrdinalIgnoreCase, and replace it with Regex.Replace using IgnoreCase and an escaped pattern, because the "$" characters are regex metacharacters. String.Replace with a comparison argument is another option, but it may not exist on every framework version this project targets, so I use the regex route, which probably works everywhere. While in that file, a failed process start should be logged as an error, not as information.

For the local-app lookup, FirstOrDefault can return null and then valrelioApp.InstallPath throws a NullReferenceException. An ArgumentHelper assertion naming the missing app gives a readable error instead. The tests should check that the parameter "$SERVICEPORT$s" produces "30s" exactly, and that an unrelated "-s" argument stays lowercase.